The instrument classes read their values from PeltaFen in two different ways. Some pass the result fields with out and some with ref. A few also qualify the call as VellaFen.PeltaFen inside the VellaFen namespace. All the readers should use one consistent calling convention, and each instrument's read should still update its fields as before.

In this class, updateValues reads the tachometer pair, the magnetos, the altimeter and the mixture through PeltaFen.Read, passing each result field as out. Other instrument classes, such as ITT, heading and landing gear, already call PeltaFen.Read with ref. The callers are inconsistent, and the out calls probably no longer match the way Read is declared. I am standardising on ref, the form those callers use, instead of going the other way. With ref, the existing value of each static result field is passed in, and Read writes the new value back into the same field.

The same swap is needed in every updateValues that still uses out: RPM, the electrical panel, vacuum, turbo, one of the ITT classes, torque, turn coordinator and both VOR classes. The calls written as VellaFen.PeltaFen.Read can shorten to PeltaFen.Read, since they already sit in that namespace. A test should confirm that each result field holds the value Read produced once updateValues returns.